Several properties of the sarfasl row DTO are cased differently from the names the rest of the code now uses: the expense-center name, the group name and the summed balance. Code that reads or fills them under the expected names (ExpenseCenterName, GroupsName, sum_mandeh) fails to build or to bind. The DTO should expose exactly those names so the chart-of-accounts lists and their data layer work together again.

Right now the DTO exposes expenseCenterName, groupsName and Sum_mandeh. The callers that are being written against it, probably the chart-of-accounts list and its forms, use ExpenseCenterName, GroupsName and sum_mandeh. I could add alias properties next to the old ones, but two names for one value only invites confusion about which one a grid column binds to. I could also bend every caller to the old spellings. Renaming the three properties once, here, is simpler. The private backing fields (_expenseCenterName, _groupsName, _Sum_mandeh) can keep their names because nothing outside the class sees them. I'll bring the summary comment into line with the new sum_mandeh spelling. The lowercase sum_mandeh breaks the pattern of the other properties, but it is the name its users expect.

The data-access class fills this DTO in two places, and both have to switch to the new property names. The column strings passed to the readers must stay as they are ("expenseCenterName", "groupsName", "Sum_mandeh"), because those are result-set column names, not property names. The second fill method never sets sum_mandeh, so it stays 0 there, which matches the comment. Anything else that binds these properties by string, such as grid column DataPropertyName values, still needs checking. A test should open the chart list, check that rows load with their group and expense-center names filled, and check that a newly saved Col account appears with its code.